Syncing from ECT to the distribution system misbehaves in several ways. A sysdata version with a suffix passes ProductVerIsOK but is not routed to any synchronization path. Versions that start with the 4.0 entry do not get the Papers parameter. CRM departments that share a name under different parents collapse into one distribution row. A failed department row still has its children synced, with an empty parent. The letter lookup for a character depends on the machine's default encoding and gives an empty result for single-byte characters. Versions should be handled consistently and departments should keep their structure.

Today the Ver property holds the full version string from sysdata. ProductVerIsOK accepts any value that starts with a supportVer entry, but Synchronization routes on exact equality: Ver == supportVer[0] goes to Synchronization_32, and supportVer[1] or [2] goes to Synchronization_34. So a value like "3.4-2013.01.18 sp1" is approved and then matches neither branch. The same exact check decides whether the Papers parameter is added to the find-by-fullname and update commands in two places each. A suffixed 4.0 version would therefore skip Papers, even though only 4.0 declares it. I will make all of these prefix checks, matching ProductVerIsOK. Routing and parameter sets then follow the base version, and I will update the Ver doc comment to say both paths agree. Ver may be null, so I guard with (Ver ?? string.Empty) before StartsWith. That way a missing version matches nothing instead of throwing. I keep the order of the branches, with supportVer[0] tested first. I assume the entries do not prefix one another, but that is worth confirming against the supportVer contents.

In recursiveECT2V3Depsync, cmdSelByFullName looks up a distribution department by Fullname alone, using "top 1". Two CRM departments with the same name under different parents resolve to the same TypeID, so the second one's children land under the first. The fix is to scope the lookup to the destination parent. I add a Parid parameter bound to destParent. destParent is fixed for the whole call, so I can set it once when the command is built, next to the per-row Fullname parameter. I will reword the method's summary to say matching is by name under the same parent.

The error handling in that loop logs the exception and carries on to the recursion. In that case newid can still be empty, and the children get inserted with an empty parent. The second department sync loop, which logs dr["FullName"] and then filters children by the current row's distribution TypeId, has the same shape. In both places I will continue to the next row after logging, so a failed row's subtree is skipped rather than orphaned. The other choice would be to abort the whole sync. That would throw away siblings that would succeed, and the Errs builder already exists to collect per-row failures, so skipping fits better.

The letter function encodes the character with Encoding.Default and combines array[0]*256 + array[1]. Encoding.Default differs between machines, and a single-byte result makes array[1] throw. The caller's catch then turns that into "". The ascending bound table is built for GB2312 byte values, so I will encode explicitly with GB2312. I will also return "*" when the result is shorter than two bytes, because such characters have no letter. The caller will now see "*" instead of "" for ASCII input. I should check how callers use the result, in case some of them rely on the empty string. On runtimes where GetEncoding("GB2312") needs a code-pages provider registered, that needs a look too.

For tests, I want a suffixed 3.2-style and a suffixed 3.4/4.0-style version to reach the right Synchronization_* method. A null Ver should match no branch. Papers should be added only for versions starting with supportVer[2]. For departments, two CRM departments with the same name under different parents should create two distribution rows. A row whose insert throws should log once and have no descendants created. The letter function should give the expected letter for a known Chinese character and "*" for an ASCII character.